Several components subscribe to global events, such as the profile-flag update event, the guitar code issuer change and the branding change, but never unsubscribe. Once the object is destroyed, for example on a scene reload, its handlers still fire. They touch dead objects and pile up duplicate work. Each subscriber should stop listening when it is destroyed, starting with the WelraRelManager.

At present, WelraRelManager hooks three static events at startup. It adds an anonymous lambda to PlayerProfile.nameToUpdateEvent["branded_behaviour_enabled"] that maps the int value to a bool and calls UpdateBehaviour with the current GuitarCodeManager.GuitarCodeIssuer. It adds another lambda to GuitarCodeManager.onIssuerChanged that forwards to OnBrandingStatusChanged. It subscribes OnBrandingStatusChanged directly to BrandingManager.onBrandingChanged. Because these are static events, they outlive the component. Two of the handlers are lambdas, so there is nothing to pass to `-=`. I turn both lambdas into named instance methods with the same signatures and bodies, and I add an OnDestroy that removes all three handlers. This keeps behaviour identical while the component is alive.

Another route is the trick of capturing the invocation list before and after subscribing and taking the difference. That works, but it is clumsier than named methods. The startup call to UpdateBehaviour stays as it is. The same pattern is needed in BrandedBehaviourSetting and in the various CurrentSong.OnSongChanged subscribers, so those are being fixed alongside. A test should destroy the component, then raise each of the three events, and assert that UpdateBehaviour and OnBrandingStatusChanged are no longer invoked. It should also check that handlers from a new instance still fire exactly once.